Surface normals come out wrong near singular parameter edges. The v parameter is checked against the u-direction singularity set, so real v-singular edges are missed. On hole surfaces, the fallback normal is flipped twice and ends up pointing the wrong way. Both should yield correct normals.

Right now the normal is the cross product of the scaled partial derivatives. The code falls back to re-evaluating slightly inside the domain when ExistSingularity holds and a parameter lies on a marked singular edge, or when the normal is zero. The condition tests both u and v against Singularity[0]. That looks like a copy slip: Singularity[0] should go with u and Singularity[1] with v. Otherwise a v on a v-singular edge is missed, and a v that happens to match a u-singular value wrongly triggers the fallback. I'm changing only that index, not the structure of the condition.

The second problem is in the fallback path, which calls reevaluateQUW. That call already negates the normal for holes (foro). The shared `if (foro)` flip after Vec3Unitize then negates it again. I'd prefer not to touch reevaluateQUW, since other callers probably rely on its behaviour. So right after the call I negate n when foro is set, which leaves the shared flip as the single one. A test should check normal orientation at a v-singular edge, such as a cone apex in v, for both foro true and false, and also on a zero-normal point on a hole surface.